Fetching the jobs that come before a given job goes wrong when that job doesn't exist. It also goes wrong when no job is given at all. Either way the backward page starts from an arbitrary cursor position. Paging backward should start from the right place whether the job exists, is missing, or is null.

Right now the code builds a GenericRecord keyed on the job and calls FetchEQ on the primary key. Whichever way that turns out, it then calls FetchPrevious. When the key exists, stepping back from it is correct. When it doesn't, FetchPrevious depends on wherever the failed lookup left the cursor, which is probably undefined. A null job takes that same path. So the ternary is not really a branch, and the miss case is unreliable.

I'll position the cursor with FetchGE instead. If the job exists, it lands on the job; if the job is absent, it lands on the next greater key. Either way, FetchPrevious then gives the record just before the job's place. If there is no greater key, or the job is null, I'll fall back to FetchLast, so the page starts from the end. The descending-order comment and the loop that follows stay the same.

Tests should pin down each case with jobs A–D. An existing job D with take 2 should give C, B. A missing job between B and C should start at B. A missing job after D, and a null job, should both start at D. A job before A should return nothing.